The XML loading code for position tables and the cell-value grid is cluttered with explicit int casts on loop bounds and index arithmetic. These casts are on ushort and short fields such as Used_Pos_X, Used_Pos_Y, Anzahl_X and Anzahl_Y. They add noise without changing anything, because C# already widens these types to int in comparisons and arithmetic. Please tidy these loops so they read plainly. Parsing behaviour must stay exactly the same: the same elements are read in the same order, and the same Cellvalue entries are filled.

The reader loops over the X and Y position tables using Used_Pos_X and Used_Pos_Y. Both are parsed as ushort from the "Size" attribute. It also walks the Anzahl_Y by Anzahl_X grid, where both counts are parsed as short from "SizeX" and "SizeY", and stores each byte into Cellvalue at index i * Anzahl_X + j. Every one of these spots casts the field to int first. The loop counters are already int, so comparing int with ushort or short promotes both sides to int anyway. Multiplying an int by a short also gives an int. The casts are therefore redundant, and removing them leaves the same comparisons and the same index values.

I only want to drop the casts and not reshape anything else. I could hoist the counts into locals or switch the loop variables to the field types. Using ushort or short counters would be a real change, since a short counter can wrap, and it wouldn't make the code clearer. Keeping int counters and plain bounds is the smallest edit that reads cleanly. I'll leave the name matching, the TryParse calls and the General_flags assignments alone.

On edge cases: a negative SizeX or SizeY still parses as a negative short. With or without the cast, the loop then simply runs zero times. Large ushort sizes compare the same way in both versions. Whether Cellvalue is big enough for Anzahl_X * Anzahl_Y is an existing concern that this tidy-up does not touch. A regression test should load a small XML sample with position tables and a grid, including a non-square one, and check that Used_Pos_X, Used_Pos_Y and the Cellvalue contents come out the same as before.